The annotation radius changer cannot currently be built directly from an interaction window, a selection, an annotation plane and a start ray. It should be possible to create a text block radius changer the same way the other annotation interaction objects are created, so callers can set one up consistently.

The class already holds the annotation plane and start ray in readonly fields. It also has a factory-style path, documented as yielding a changer only for a text block radius handle and returning null for any other handle type. What it lacks is a public constructor that takes the window, the selected evaluations, the plane and the ray. The dragger, anchor changer and rotator are getting matching constructors, so the radius changer should follow the same shape.

I will mirror the dragger's constructor. It stores the plane and ray, registers the selection through AddSelected into handled, and resolves the native context through NativeContextHelper only when the selection is non-null and non-empty. That guard matters, because with an empty or null selection the native context stays unset. A test should check that the plane and ray are stored, and that an empty selection leaves no native context.